The TelleVia SDK we build against renames some of its enum members. The Wi-Fi network model still refers to the old names for the open and WEP encryption methods, so it no longer compiles. It needs to work with the new names, keeping the same meaning for encrypted and unsupported networks.

The constructor of this Wi-Fi network model sets IsEncrypted to true when Method differs from TelleVia.WifiEncryptionMethod.OPEN, and IsNotSupported to true when Method equals WEP. In the updated SDK those two members are now None and WEPNotSupported. Other enums have moved the same way: Result.OK is now SUCCESS, and the connection types PRIMELAN and ONBOARD are now LAN and ONBOARD_LAN. So this is a rename and the logic stays as it is. I swap in the new names and rewrite the comment to match. It should still say that a WEP network counts as encrypted even though it is flagged as not supported. I leave the ImageSource behaviour alone; it is computed once from the constructor's level.

Any other place that uses WifiEncryptionMethod.OPEN or WEP, such as the code that maps Get_Wifi_Networks results or UI bindings, still needs a look. A test should build the model with None, WEPNotSupported and some other method. It should check that None gives not encrypted and supported, WEPNotSupported gives encrypted and not supported, and the other method gives encrypted and supported.